Subscribing to ShellEvents.ShutdownStarted on its own does not reliably deliver the event: the shell property listener that raises it might never be created, and if shutdown has already begun, the first notification can be lost. Subscribers should be notified without extra setup.

Today ShutdownStarted is a plain static event. The only thing that raises it is the ShellPropertyListener held in s_listener, which the Listener property probably creates lazily. So a consumer that only attaches a handler gets nothing unless some other code happens to touch Listener first. The listener's setter already handles the case where shutdown has already begun: once SetProperty reports a change, it invokes the event. That only helps if a handler is attached at the moment the listener is created and does its initial read.

I am giving the event explicit add and remove accessors over a private s_shutdownStarted delegate. The add accessor appends the handler first and then reads Listener, so the listener exists and its initial read finds the handler already attached. I am not creating the listener from a static constructor, because that would run before any handler was added and the initial notification would be lost. The listener's setter has to invoke s_shutdownStarted directly, since a custom event cannot be invoked by its name. A test should check two things. First, that attaching a handler alone produces a notification when the shutdown property changes. Second, that when shutdown has already begun at subscription time, the first handler is still invoked.